The chase collision component has no collision radius, no attack value for a hit, and no way to switch it on or off from outside. It also offers nothing for asking which lane a position sits in or how far an obstacle is along a direction. Bike, damage and boss code needs these queries to compile and behave properly.

Today cChaseCollision exposes only its existing flags, such as m_Idle, m_Type and the sleep state. Other chase code needs more from it: a radius and an attack value per collider, a single shared place to ask about lanes, and a public toggle. I'll add the public fields m_Radius and m_AttackValue. I'll also add a static instance() that returns a private s_Lane, for the course collision. Note that nothing in this class assigns s_Lane yet, so instance() returns null until something sets it, and callers probably need a null check. That still needs a look.

getLane divides pos.x by cMakeMap.LANE_SIZE and ignores dir. getNormal raycasts from pos along dir and returns the hit distance, or float.MaxValue on a miss. SetEnable is kept as the inverse of m_Sleep so no second flag drifts out of sync. Tests should pin down the lane value at multiples of LANE_SIZE, the MaxValue on a miss, and that SetEnable(false) sets m_Sleep.